The object catalog's category and subcategory button scripts both name their item-opening method OpenTextureItems, even though they open object items, not textures. The name misleads anyone reading or wiring up the catalog UI. The method should be named after what it does, with behaviour unchanged.

In ObjectCategoryScript, Start checks CategoryProperties.altKategorisiVarMi. When it is false, Start attaches a click listener that calls OpenTextureItems. That method finds ObjectNavigationText and pulls categoryItemsObject from CatalogActivationSystem on the SCRIPTS object, so it is plainly about object items. ObjectSubCategoryScript has the same pattern and the same misleading name. It also has a comment in its subcategory-opening code that refers to "the content loop in OpenTextureItems". I'll rename the method to OpenObjectItems in both scripts and update that comment so it points at the new name.

This is a pure rename, so the method bodies stay untouched. The one real risk is something that still calls the old name. Because the method is public, scene or prefab OnClick entries might reference OpenTextureItems by string, and those would silently break. I still need to search the project and the scenes for that name. A quick check should confirm that clicking a category with no subcategories still opens its items.